The PDA main form opens several modal dialogs: the config dialog, the login dialog, and the sub-forms behind the main menu buttons for Lager, Warenausgang, Wareneingang, Info, page 2 and Kollo auf Tourenwagen. None of them is released once it closes. On a handheld with little memory, every trip into a submenu leaves another form and its native handles behind until the garbage collector happens to run. Over a long shift this can make the device slow or unstable. Every dialog opened from this form should free its resources as soon as it is closed, without any change to how the dialogs behave.

Right now the startup code creates an fConfig when PocketGarbenixTechnik.Settings.WebService is empty. It creates an fLogin for the password prompt every time, and a second fConfig when GetBenutzer returns an error. It calls ShowDialog on each one and never disposes it. The six button handlers follow the same pattern: new form, ShowDialog, done. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and child controls stay alive until finalization. On a device running Windows CE or the Compact Framework, that is a real leak of native resources, and it grows every time the user goes into a submenu.

In the startup path I wrap each dialog in a using block. These spots contain early returns after Application.Exit, and a using block disposes the form on every exit path, including the return inside the block, without having to repeat a Dispose call before each return. The error-path fConfig also has an else branch that retries GetBenutzer. That retry can sit inside the using block: it depends only on settings the dialog has already written, not on the form instance. The same probably holds for the login dialog, since the following check reads PocketGarbenixTechnik.Settings.UserContext.UserID and not a property of oForm_PWEingabe. I still need to confirm that fLogin and fConfig write everything into Settings before closing, and that nothing reads the form after ShowDialog returns.

For the button handlers, each body is just construct, show, return. An explicit Dispose after ShowDialog is enough there, and it keeps those small handlers readable. It would leak only if ShowDialog threw, which is acceptable here. If I wanted strict uniformity I could use using there too, but the behaviour for the normal path is the same.

There are a few edge cases. A dialog closed with Cancel now gets disposed after Application.Exit, and that is harmless. Some child forms may dispose themselves or hold static references to their own instance; those would need a look, because disposing a form that is later reused would throw ObjectDisposedException. The sub-forms' own Dispose overrides should also still release anything they own, such as scanner hooks. Nothing in the calling flow needs to change, and no other file has to be touched for this.

To verify, opening and closing each submenu many times in a row should no longer increase handle or memory usage steadily. A failed service call should still bring up the config dialog, and confirming it should still retry GetBenutzer and show the user name in the version string. Cancelling the login or config dialog should still exit the application cleanly.